The rule that decides whether a product belongs to a department is written out twice in the product repository. It appears once where the menu's product lists are filtered by department and again where the product groups for a department are serialized to JSON. Because the two copies can drift apart, the group list and the product list could disagree about which products a department sells. I want the rule defined in one place and used by both, with the current behaviour unchanged: a product with no department list counts as sold in every department.

Right now both call sites use the same inline expression. One is the ForEach that trims each group's STOK collection. The other is the Any check inside the JSON group listing. A STOK item is kept when SDEPART is null or when splitting SDEPART on commas yields an entry equal to DepNo. Both copies are identical today, so this is not a bug fix. It is about making sure a future tweak, such as trimming spaces or handling an empty string, lands in both places at once. If only one copy changed, the group list could show a group whose product list then comes up empty, or hide a group that has products.

I'll pull the expression into a private static helper that takes a STOK and the department number. I'll give it a comment saying a missing department list means the product is sold everywhere, since that intent isn't obvious from the null check alone. Both queries run after ToList, so the helper executes in memory. That keeps EF from having to translate a method call, and it's why a plain C# method works here. I'm deliberately not changing semantics. An empty SDEPART still splits to a single empty entry and matches nothing, and entries with spaces after the comma still won't match. Those are worth a separate look, not a silent change.

Tests should pin the existing behaviour for both callers. A null SDEPART matches any department. A list like "1,2" matches "2" but not "3". The JSON group listing includes a group only when at least one of its products passes the same check.